Several popup and loader methods use cryptic one-letter or throwaway local names such as `temp`, `m`, `data`, `d` and `b`. In the model-editing flow, `FetchModelPieces` is hard to read at a glance. I want these locals to describe what they hold, with no change in behaviour, so the code is easier to maintain.

`FetchModelPieces` walks `_dataService.GameData.model_pieces`. It keeps each entry whose `category` equals `Model.Category.ToString().ToLowerInvariant()` and assigns the result to `Model.InventoryModelPieces` as an array. The logic is fine. The trouble is the names: `temp` says nothing about what it collects, and `m` could be the model or a piece. I'll rename them to `pieces` and `piece`. I won't rewrite the loop as a LINQ `Where`, because the goal is readability through naming, not a different construct, and keeping the loop leaves the behaviour plainly untouched.

The same cleanup runs across the other popups and the initial loader. There, request dictionaries become `request`, button lists become `buttons`, and the misspelled `catagories` becomes `categories`. Those renames are local, so nothing outside each method needs updating. A test only needs to confirm that filtering by category still fills `InventoryModelPieces` with exactly the matching pieces, including the case where none match and the array is empty.